The Mac app's new-label page gives no guidance on first use. Users landing there should see that page's help tips on its first use. This matches what the design page does, so newcomers learn the page without going looking for help.

This controller has no ViewDidLoad override today, so nothing asks the help service to show tips when the new-label page first comes up. The design page controller is getting the same kind of tips in its appear handler, guarded by a one-time flag. Here I override ViewDidLoad, call base, and ask the IHelpService from the ServiceLocator to show HelpService.NewLabelPageTips. ViewDidLoad fires only once per controller instance, so I probably need no flag. The tips likely need the view to be in a window before they can anchor, and at load time it may not be yet. So I dispatch the call with BeginInvokeOnMainThread, which defers it until after the current run-loop pass rather than running it inline.

HelpService.NewLabelPageTips and the help service wiring live elsewhere and still need a look to confirm they exist. I also need to check that ShowTips copes with a view that has no window yet, in case the deferral isn't enough. A test should pin that loading the page triggers ShowTips with the new-label tips exactly once.